The word-wrapping in the scrolling text boxes breaks on some inputs. A word wider than the box, a hyphen landing just past a full line, or a line break near the end of the text can garble or drop characters. When wrapping throws, the layout loop may never finish. Scrolling down also goes further than it should once the last lines are already visible. Wrapped text needs to keep every character of the source, apart from the line breaks and the spaces at the wraps, in the original order. Layout has to finish on any input, and scrolling should stop when the end of the text is on screen.

The wrapper builds `chaine` one character at a time until the measured width exceeds the box. In boxes wider than 200 pixels it then walks `i` back to the previous space or hyphen and trims `chaine` by the same count. The walk is bounded only by `i > 0`, not by the start of the current line. If the line holds no space or hyphen, as with a single word wider than the box, it runs back into earlier text. Then `incr` exceeds `chaine.Length` and `Substring` throws. Its only guard is the empty `catch` around the whole layout. That `catch` does not touch `lvl`, and the outer `do … while (lvl >= 0 && nbrLignesAfficher != 1)` probably depends on `lvl` dropping. So one bad line can probably leave the layout spinning.

I will only wrap at a word when the line can actually be wrapped. That means `chaine` must contain a space or hyphen. When it doesn't, the word is cut mid-word, which is what narrow boxes already do. I am also excluding the case where the overflowing character is itself a hyphen. That character is already a valid break point, so walking back from it is unnecessary. A new guard inside the walk-back loop would also work. But stopping the wrap up front is simpler and keeps the fallback identical to the narrow-box path. As a second line of defence, the `catch` will decrement `lvl` so the loop always moves on.

The line-break path has a related bug. A break skips two characters with `i+=2`, and the comment says `i` is then stepped back by one. That step-back only happens in the branch that stores an ordinary line, not when `i >= strVar.Length`. A break that ends up at or near the end of the text therefore takes the final-line branch with `i` one too far, and the last character can be lost. I will do the `i--` before the end-of-text check, whenever `aRC` is set. The comment will then say the step-back happens once the line is read, not when it is stored.

The same wrapping code exists twice, once over `strVar` and once over `texteAAfficher`. Both need the same wrap condition and the same relocated `i--`, or the two boxes will disagree.

Scrolling with the right trigger or D-pad down is gated on `nbrLignesAfficher - numLigne >= nbrLignesMax`. That still allows further steps when the remaining lines already fit. I will tighten it to `> nbrLignesMax + 1` for both inputs. How `nbrLignesAfficher` relates to the lines actually drawn still needs a look to confirm the exact offset.

A test should drive a bonus-screen text that combines the tricky cases: a title, an empty line, a word of 100 W's, and a line filled almost to half the viewport width followed by "-b". It should assert that the first line is intact. It should also assert that the displayed lines, concatenated with spaces stripped, equal the source with newlines and spaces removed. That pins down both the lost characters and the over-long word, and reaching the assertion at all shows the layout finishes.